When the factory page opens over a Modbus (MC608) connection, it still shows only the ordinary factory tabs, and the licence editor is left unprepared. Staff have no way there to edit or write the MC608's factory data. The page should show the MC608 factory tabs instead whenever Modbus is running.

Right now the UserControlFactory constructor checks Connection.ModbusRunning and calls InitLicenceEditor only when Modbus is off. Apart from skipping that call, it does nothing different for a Modbus connection. FactoryTabControl stays the visible tab set and the MC608 content never appears. The view model is gaining the MC608 factory data: MC608_Device, the power-source and coil-current lists, and commands that write the converter, sensor and calibration blocks. The page needs a way to show it. The simplest fix uses the existing branch. In an else arm I collapse FactoryTabControl and make FactoryTabControl_MC608 visible.

InitInsertionParams and the DataContext assignment still run in both cases. The doc comment needs an update to say the MC608 tabs replace the licence editor over Modbus. I should probably check that the XAML declares FactoryTabControl_MC608 collapsed by default, so the non-Modbus path stays as it is. The switch happens only in the constructor, so if Modbus starts or stops while the page is open, the tabs do not swap until the page is built again. A device test should confirm that the MC608 factory registers written after the write enable read back the same.